The downloader reports a file as loaded successfully once waiting stops, even if the request ended with an error. It also fails to save files whose names include subfolders, because it only ensures the base directory exists. Failed loads should not count as successful, and nested files should save correctly.

Right now `isCurrentLoadOk` only checks whether `m_LoadYieldInstruction.keepWaiting` is false. That means any finished request reads as success, and that includes one that failed and set `error`. A caller polling this property can't tell a finished download from a failed one. I'll require `error` to be null or empty as well. `error` is already the property this class exposes for failures, so this keeps the meaning in one place rather than checking the web request's result again.

For saving, the path is `dir + fileName`, but the code only creates `m_CurrentDownloadInfo.dir`. If `fileName` carries subfolders, such as "a/b.bin", `File.WriteAllBytes` throws because the intermediate folder is missing. Taking `Path.GetDirectoryName` of the full path covers both the flat and the nested case, and `CreateDirectory` builds every missing level. Tests should cover a nested fileName that writes successfully, and a failing request where `isCurrentLoadOk` is false.